The guild war test suite only checks that the player can reach the world map and return to the normal HUD. Nothing covers what a guild member sees of the war itself. I want a test where a player joins a guild, opens the siege map from the guild's events page, and sees the castles defined in dict_corp_war.csv, such as Luoyang and Wancheng. Tapping a castle should show its holder, Wei, and a guild at war over it, Shu, as the server reports them. The test then has to leave the player with no guild and back in the city, so later tests start clean.

The existing test in this class taps the world map button on the HUD and asserts that CSceneManager reports HUD_MODEL_TYPE_NORMAL afterwards. That is the only guild war coverage. It never enters a guild, never opens GuildWarPanel, and never checks that castle data from the config or from the server reaches the screen. The siege map can break without any test noticing.

The flow is stateful, so I'll split it into three helpers. JoinAGuild asserts the player starts with nCorpsID 0. It opens the join panel from the HUD's BtnCorp, joins through btnJoin, and expects nCorpsID to become 7001 (Wolves). The client refuses a join too soon after the player last left a guild. The comment says GuildTests handle this the same way, so I follow that. I sleep a little over a second, then loop up to 30 times, advancing 30 frames each pass, while the server timestamp minus CData.corps.nCorpQuitTime is still within CConfig.Config.corpQuitDelayTime. That bounds the wait, and if the delay never passes, the join assertion fails rather than hanging. OpenSiegeMap goes through the guild panel's BtnActive to the CorpBattle entry's btnGO and waits for GuildWarPanel. A small Run wrapper asserts on Script.Run and joins the steps with " | " as the failure message, so a failure lists the steps it ran.

Cleanup matters as much as the check itself. If the test leaves the player in Wolves, the next test's starting assertion fails. LeaveToCity taps btnReturn once. If panel 6200 is still visible it taps again, because I'm not certain one return always lands on CorpMainPanel. Then it opens BtnInfo, quits through the member list's btnQuit, and confirms the dialog. It asserts nCorpsID is back to 0. After quitting, the client may show the join panel (1557) or another panel (1533). Which one appears probably depends on client flow, so each gets a conditional close or return. The helper ends by waiting for MainHUDMainPanel and asserting that Script.Show on GuildWarPanel returns null, proving the siege map is gone.

The test itself reads the Script.Show dump of TextureMap. It asserts that castle nodes 1 and 3 carry the labels "Luoyang" and "Wancheng", which ties the map to dict_corp_war.csv. It then taps castle 1, waits a few frames, and checks PanelInfo. The holder label must contain "[ff3131]Wei", color tag included, since that is the exact rendered text. LabelGuild_1 under CorpsInfo must read "Shu", which ties the panel to the server's castle data rather than to config alone.

These assertions assume the test server seeds castle 1 as held by Wei with Shu at war on it, and seeds guild 7001. I believe it does, but the server fixtures still need a look to confirm. The panel IDs 6200, 1557 and 1533 are hardcoded and should be checked against the UI table too.

I'll hold the shared UI paths (BtnCorp, the join panel root, GuildWarPanel, the top panel's btnReturn) in constants. That keeps the paths in one place instead of repeating the same strings in every helper.